The app never notices when an iPod is plugged in or removed. The iPod button stays in whatever state it started in, and the device's files are never counted. Music found during a scan also needs to appear in the music list with title, artist and album, and the artist and album filters need to offer those values. Separately, when a scan finds exactly one file, the "N files were found" message does not appear and the old status text stays. The iPod should be picked up automatically, and the found-file count should be reported for any non-empty result.

Near the end of the scan, each found video goes through addVideo. The count message is gated on either list holding more than one item. With exactly one file, the status keeps whatever it said before, which reads as if nothing was found. Changing the check to more than zero makes "1 files were found" appear too. The wording stays as it is. scanForIpodTimer gets enabled elsewhere in the file, but nothing answers its ticks by looking for a device, so ipodDiskName and the button never change.

Music entries get their own builder, probably called next to addVideo in the same loop. I read the tag with ID3Simple. When the title is empty, I name the entry by its position, for example "song_4", using the current item count plus one so the number matches the row it lands in. The column order matters: copyBtn_Click and SetMusicFilter read SubItems[1] as artist and SubItems[2] as album, so the order has to be Title, Artist, Album. The item carries the path in Tag and starts checked.

I write into foundFiles only when the array is long enough for the new index, so an undersized array cannot throw. I add the artist and album to the filter combo boxes only if they are not already there, to avoid duplicates. I still need to check whether ID3Simple can return null for an artist or album. Adding a null to a combo box would likely fail, and that deserves a look before relying on it.

For counting, I want a number that matches how scanForFiles counts into tempNumFiles. That means every file at every depth, with an unreadable folder counting as nothing. Directory.GetFiles with the all-directories option is the obvious shortcut, but one inaccessible subfolder would throw and lose the whole total. A recursive walk that catches the exception per folder loses only that folder. That matches scanForFiles, which reports the folder and moves on.

The tick handler takes the first ready drive whose root contains an iPod_Control folder. Checking IsReady first avoids errors from empty card readers or optical drives. Only when the found root differs from ipodDiskName do I store it, change the button text and call ProcessCountFiles. Counting on every tick would restart work constantly. On every tick while a device is present, the button is enabled only when threadRunning is false, so it cannot start anything during a scan or copy. When no device is found but one was known, I clear ipodDiskName, disable the button and restore the "iPod not connected " text. The trailing space probably mirrors the initial button text set elsewhere, so I keep it, but that is worth confirming.

Tests should pin down these cases:
- A scan yielding a single file shows "1 files were found".
- An untitled song is named from its list position.
- Artist and album land in SubItems[1] and SubItems[2], and repeats do not duplicate filter entries.
- countFiles on a nested tree with an unreadable subfolder equals what scanForFiles accumulates.
- For the timer, a drive appearing triggers exactly one count, and the button stays disabled while threadRunning is true.
- Removing the drive resets the name, text and enabled state.
- Reconnecting the same drive counts again.